The UI diagnostics code hard-codes the output file names ("inventory.jsonl", "defects.jsonl", "controls.jsonl", "forms.jsonl") as literal strings where it appends records. If the writer side ever renames or reads these files, the names can drift apart silently. Every call should use one shared definition of each file name.

Right now the startup inventory dump and the per-form scan summary call UiDiagZapis.Dopisz with string literals for the target file. There are four of them: the inventory at startup, and the defects, controls and forms files at the end of a scan. UiDiagZapis owns the file handling (ZapiszMeta, Dopisz, ZapisWylaczony, Blad), so it should also own the names. Any other code that reads or rotates these files probably refers to them too, and a typo in one literal would send records to a stray file with no error. I want each call site to refer to a named member on UiDiagZapis, such as PlikInwentarz, PlikDefekty, PlikKontrolki and PlikFormatki, rather than keep local constants in this class.

I still need to check that those members exist on UiDiagZapis and hold exactly the current strings. Otherwise the on-disk layout changes and existing tooling that parses the .jsonl files breaks. Behaviour otherwise stays identical. The try/catch around the inventory write is untouched, and so is the order of the three appends. A test should assert that the files produced after a scan keep the same four names.